The job tests don't check two behaviours. One is asking the board preview selector for an index past the end of its model list: it should log a warning and leave the selected board alone. The other is finishing a Forest run: it should write a saved record file. Without these checks, regressions in either can go unnoticed.

The test currently moves through the board selection with arrow keys and asserts that GameController.instance.selectedBoard is 0. It never calls SelectPreviewModel directly with a bad index. I want to call it on the SelectPreviewBoard found through Play.Find with index 5. Then I check that Play.Log contains the exact warning text, "Warning: Preview models list has only 3 items. Item at index 5 can't be diplayed.", and that selectedBoard is still 0. The misspelling "diplayed" has to match whatever the code logs, so I copy it exactly. The list size of 3 is also part of the expected message, so I should confirm the scene really has three preview models.

Later, in the test that finishes the ride and restarts, I also assert that a record file exists at Path.Combine(Play.DataPath, "Savedata", "record_Forest.derp"). I put this check before escaping to menu_main, so the record's presence is tied to completing the run. The test needs System.IO for File and Path, and I should check whether that is already imported.